The generated EXEC statements pass the current session's ID into the stored procedures as a bare value after `@SessionID =`. A session ID that is not a plain number probably yields a batch SQL Server cannot parse, or one that binds the wrong value. This hits paging and first/last/previous/next navigation here, and the same pattern in many other search and read models. Every statement built from session data should pass the session ID as a proper string literal, and still pass SQL NULL when no session value exists, so these screens work for any session identifier.

Each navigation builder in this class (page by number, and the first, last, previous and next row lookups) builds an EXEC string for SysDataSP. Each one appends `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID =` with nothing around it. `@UserEntryID` is treated the same way, and that is probably fine for a numeric user key. The session ID is a string identifier, though. When it contains anything beyond digits, the text pasted into the batch is not a valid T-SQL literal, and the procedure call fails or binds something unexpected. Search text already goes through `Utils.valNull`, so apart from `@UserEntryID`, only the session parameter lacks any literal formatting.

I don't want to wrap the value in inline `"'" + ... + "'"` at each call site. That turns a missing session into the string `'null'` or `''` instead of SQL NULL, and it repeats the same logic in dozens of places. I'll route the value through `Utils.SingleQuotesExceptNull`, which quotes a real value and leaves a null as a bare NULL keyword. `valNull` looks like it does something similar, but its second argument varies between call sites, and I'd rather have one clearly named helper just for this parameter. I still need to check whether that helper doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still break the batch, and that should be fixed inside the helper, not at each caller.

The same bare concatenation appears across many models. Some use named `@SessionID=` parameters, some use positional arguments after the user ID, one passes it as `@p2=`, and one builds the string by interpolation. All of them need the same wrapping, or a non-numeric session will still break those screens. `@UserEntryID` stays as it is, and the `id`/`pageNo`/`pageSize` values stay as they are because they are formatted as invariant-culture numbers. I should also check that no stored procedure declares `@SessionID` as an integer, because a quoted literal would then rely on implicit conversion.

A test should build each of these statements with the session ID set to a non-numeric string and assert that the value appears inside single quotes. It should also assert that an absent session ID produces `@SessionID = NULL` unquoted, and that the rest of each statement, including the user ID and numeric paging arguments, is unchanged.